Frames read back from an AVI come out wrong. Each bitmap returned for a frame points straight into the decoder's buffer, so it silently changes or breaks once the next frame is fetched. Under Mono, 24-bit frames are also misread outright. Each frame bitmap should stay valid on its own and show the correct pixels on Mono as well as Windows.

Right now the frame reader finds the pixel data just past the BITMAPINFOHEADER in pFrame. It builds a Bitmap over that pointer with the Stride and PixelFormat from m_VideoFormat, so no copy is made. The pixels belong to the decoder and stay valid only until the next AVIStreamGetFrame call on this stream. Any caller that keeps the Bitmap, or fetches another frame before using it, sees the wrong data. On top of that, Mono's libgdiplus keeps 24-bit images internally as 32 bits, so a 24-bit Bitmap wrapped around outside memory gets its pixels misread. That matters because PixelFormat falls back to Format24bppRgb for anything but 16 or 32 bits.

The fix is to create a Bitmap that owns its memory, LockBits it for writing in the same format, and copy Stride × Height bytes in. The copy goes through a managed byte array with Marshal.Copy, then out to Scan0. I also need to check that the stride libgdiplus reports for 24-bit matches the AVI's DWORD-padded stride before the whole block is copied into Scan0. The existing RotateFlip that turns bottom-up rows top-down stays as it is. A test should write an AVI whose frames are red on top and blue on the bottom, read frame 0 back, and check that the top row is red and the bottom row blue.